The scene-building code for the gameplay scene is harder to read than it needs to be. The screen size lives in two one-letter constants that are shared across the partial class files, so at the point of use you cannot tell what they measure. The helper that builds a menu root is named as if every caller were a popup, though start menus, shops and tutorials use it too, and nothing says why its tag matters. Three meters share one screen position with no explanation. Please make this clear without changing any generated scene object, size, position or tag.

Right now the gameplay screen size is held in two private constants, W and H, at 480 by 800. They feed the route camera sprites, the tk2dCamera target and native resolutions, the four anchors, the fader, the finish line, and in another part of this partial class, the Bridge sprite width. Because Scenes is split over several files, a one-letter name is visible everywhere and says nothing about what it measures. In a file full of other sizes like ITEM_SIZE and literal widths, W reads like any local width. I want names that say these are the gameplay screen width and height, so I am going with GAMEPLAY_WIDTH and GAMEPLAY_HEIGHT.

I could add a comment next to the declarations and leave the short names. But the confusion happens where the constants are used, not where they are declared, and uses are spread across files. Renaming fixes every read site. The cost is that every reference has to move together. That includes the Bridge helper in the other file, which uses W for the bridge sprite width, and the compiler will catch anything I miss.

The second helper, Popup<T>, creates a root object, sets its tag and adds the controller. Its callers are not all popups. StartLevelMenu, BeforeStartStore, the tutorials and the endless-unlocked screen use it as well. I am renaming it to Panel<T> so the name fits everything built with it. Its tag parameter is the part that needs explaining: revive uses "revive_popup", and the shop, level completed and the failed screens pass their own names as tags. A doc comment should say the tag is where UnibillPurchaseManager looks the root up. Then nobody "tidies" a tag away without checking that lookup first. I still want to check which tags it actually reads before I write that comment with confidence.

The meters in the upper-left anchor stack at -30, -70 and -110. Distance, mafia car and bank car meters all sit at -110, and only the distance meter is active by default. That looks like an overlap bug unless you know a level keeps only one of those three, and endless mode keeps the distance meter. A short comment there records that, so nobody spreads them out.

While I am in the other file, the Effect helper's summary should say it builds a prefab sprite, since it is created with no parent like the other prefab roots. This change only touches comments and names. Every call keeps its arguments, including the default "Untagged" tag, and the generic constraint on T stays as it is. LevelFailed<T> still passes its name as the tag, and its LevelFailedController check stays as it is.

The test should show the built scenes are identical before and after. The camera resolutions should still be 480 by 800. The anchors should still sit at the same corners and midpoints, and the fader, finish line and bridge should keep their widths. Every panel root should keep its tag, in particular revive_popup, before_start_shop, level_completed, level_failed and endless_failed. The three shared meters should all still be at -110, with only the distance meter visible by default. A build that still compiles after the rename also shows no reference to the old names is left in any of the partial files.